The studio host for a single solution folder leaves several interface members as stubs. Resetting the runtime library paths does nothing, so once another solution has changed the global resource paths they cannot be put back. The node filter always returns null and cannot be set. Adding an assembly reference to the current project is a no-op, so an object that comes from elsewhere cannot be referred to. These members should do their jobs so that switching contexts, filtering the navigator and cross-project references behave correctly.

Right now the constructor appends Context.ResourcePaths to StudioGlobalContext.ResourcePaths once. RevertRuntimeLibraryPath is empty. Filter is a getter that always returns null. CurrentProjectAddAssemblyReference only carries a comment claiming every object is already reachable. So if something else rewrites the global resource paths, calling revert cannot restore ours. Filtering cannot be configured. An object coming from another engine never becomes visible to the project's engine.

I'll make RevertRuntimeLibraryPath clear the global list and then add this solution's paths. The constructor should call it instead of doing its own AddRange, so both places use one code path. Clearing first matters: appending again would pile up duplicate and stale entries from whatever set the list last. The one risk is that clearing also drops paths that other code added on purpose. I still need to check who else writes to StudioGlobalContext.ResourcePaths. Filter becomes a plain get/set auto-property so callers can assign a filter; null stays the default.

For the reference, I check currentProjectContext.Engine.HasObject(rootMetadataObject.FullName) and call AddObject only when the object is missing. That keeps the call idempotent and avoids duplicate entries. Objects already in the shared engine stay untouched.

Tests should check four things. After the global paths are altered, revert leaves exactly Context.ResourcePaths. A Filter that is set can be read back. Adding a foreign object makes HasObject true. Adding the same object twice does not fail or duplicate it.